The first-run setup that fills in a new installation's user info still refers to an older licence-code enumeration. The project is moving its enumerations to one shared place, so this code should use the shared trial value and keep building. A fresh install must still be recorded as a trial licence.

Right now, when a new installation is set up, the code assigns UserInfo.LicenseCD from CType(LICENSECODE.TRIAL_LICENSE, String), next to a fresh user number, MAC address, token and an error count of "0". Other parts of the codebase are also being moved off their separate enumerations. Log calls that used LogKind.INFO or ClassCommon.LogDebugLevel.Info now take the shared log level. The main form now uses ClassLicense.User_Info instead of LicenseInfo. LICENSECODE is one of those scattered definitions, so this reference has to follow or the build breaks. I am only pointing it at the shared trial member and not adding a local alias, because that would keep two sources of truth.

The risky part is the CType to String. VB turns an enum into its underlying number, not its name. The string stored in LicenseCD therefore depends on the numeric value of the new trial member. That value probably has to equal the old TRIAL_LICENSE value, because licence files that already exist and any code that compares LicenseCD still expect it, and I need to check this. A test should confirm that a fresh setup writes the same LicenseCD string as before. Other readers of LicenseCD also need a look.